The vendor-matching helper in crs.Helpers breaks unless its context is a concrete DataConnection, because it casts the context every time it looks up a REF_company. It should instead work with whatever data context it is handed, such as another context type or a test double, so company names are still collected without that assumption.

Today, when the helper resolves a Velnenix vendor, it updates the record through ctx and then re-reads the company by casting ctx to DataConnection before calling GetTable<REF_company>(). It does this in three places: for a new vendor, for a single match, and for the vendor with the highest count. The update calls already go through ctx directly. So the cast is the only thing that ties these lookups to a concrete DataConnection. If ctx is something else that still exposes GetTable, the cast throws InvalidCastException and the company name is never added to notStProcessedSapVelnenixItem.

I'll call GetTable straight on ctx, which I expect to resolve through linq2db's IDataContext extension. Then the lookups follow the same path as the updates, and I won't need a narrower overload. The null handling stays exactly as it is: the first lookup uses company?.fullName, and the other two dereference fullName directly. I should still check whether anything in the helper uses DataConnection besides these casts, because if nothing does, its using may become unused. A test should run the helper with a non-DataConnection context and check that each branch adds the expected fullName.